The service-layer query object SlQvNumberOfUnseenComments no longer builds once the service-layer Filter and the business-layer filter become separate types. Its filter-taking constructor needs to compile and hand the caller's filter to the business object. It also still carries a protobuf helper import that is unused.

Right now the SlQvNumberOfUnseenComments(Filter filter, params object[] args) constructor passes its filter straight into new QvNumberOfUnseenComments(filter, args). That compiles only while both layers share one Filter type. The business object now expects its own nested QvNumberOfUnseenComments.Filter, so I add an explicit cast at the call. The sibling service objects take the same approach: SlStockItem, SlShipment and SlFleetItem cast to StockItem.Filter, BlShipment.Filter and FleetItem.Filter. I stay consistent with them rather than writing a converter just for this class. The cast only compiles if a conversion between the two Filter types exists. I expect it is an enum-to-enum cast by underlying value, and if so it only holds while both enums keep matching numeric values. I still need to confirm that.

The VelneNix.Shared.ServiceLayer.Helpers.Protobuf using goes, since nothing in this file appears to need it. The implicit operator to the business type stays as it is. A test should construct the service object with each filter value and check that the business query receives the matching filter, with args passed through unchanged.